The main menu has several behaviours with no tests, so a regression would go unnoticed. I want the menu test class to pin them down. The PICKSTAR button is dimmed until a pickstar level is unlocked, and its page shows its slots, targets and a "soon" marker. SURVIVAL and ONE SIDE show only a placeholder. The leaderboard and achievement buttons open their service screens. Pressed buttons shrink until released. Unlocked slots start the right mode. Locked slots, and taps made while the page is still snapping, open nothing. Returning from a game reopens the same mode page.

The menu test class already covers the basics: opening a mode page, leaving it, and Escape on a mode page bringing back the rally button. It has no coverage of the pickstar page, the placeholder modes, the service buttons, press feedback, or what happens when a slot is tapped. I only need to add tests. They use the `Play` harness (prefs, scripted `run` commands, `printed`, `find`, `pos`) and what are probably existing local helpers: `text`, `sprite`, `slot` and `tapSlot`. I should confirm those helpers behave as I assume before relying on them.

For pickstar, the key fact is that the star button's sprite alpha depends on progress. I check 0.7 with fresh prefs and 1 once `star_level_1` is set. Each state needs its own `Play` session, because prefs are fixed when the session is constructed. On the page, I check:
- the title reads PICKSTAR;
- slot 1 uses the "levelopen" sprite and slot 2 "levellock";
- the slot text printed by `look` includes the level number and its target score at a fixed position;
- the "soon" marker sits at twice `Main.rCornerX`, so it is probably laid out as the next page over.

Matching the printed string is brittle, but it is the simplest way to pin down the target value without exposing the text component's internals.

SURVIVAL and ONE SIDE should behave the same way, so one loop covers both. For each, I tap the mode button and check three things: the title, that "soon2" exists, and that no page dots or active slot skins are present (`Play.menu.arrLevels`). Then I go back. After the loop, "soon2" must be gone, otherwise the placeholder would leak onto the root menu.

For the leaderboard and achievement buttons, the harness probably logs the service calls, so I assert on the printed output. For press feedback, I press at the rally button's position and check a scale of 0.95, then release and check 1. This catches a button that never restores its size.

For slot taps, I check four cases:
- An unlocked pickstar slot must load `mainScript` with `Main.location` 1 and `Main.gameMode` 2.
- Tapping a locked rally slot must load nothing.
- A tap made right after a drag, while the page is still snapping, must load nothing; this case is easy to get wrong.
- Pickstar levels above 24 must stay locked even when `star_level_25` is set, so I swipe one page, wait for the snap to finish, and tap slot 25.

Each of the last three cases asserts that `mainScript` is null.

The last test covers the round trip. I set `rally_level_25`, swipe to the second page and play slot 25. Then I let the game run, tap through, and press the home button. The menu should come back on the RALLY title. The `Levels` container should sit at minus twice `rCornerX`, and the `pointLevel2` dot should show the active sprite. The wait counts depend on the game's timings, so if this test turns out flaky, the likely cause is those durations rather than the menu logic.